The device connection and driver-install code depends on a namespace called `A` and on a few opaque members from it (`CDB.I`, `NWB.I`, `TWB.I`). Their purpose is unclear, and they tie the driver download, install and cloud-install flow to a module we want to stop depending on. Please remove every use of that namespace from the connection path and the related parsing helper. The download, install and cloud-install steps and their status reporting should keep working, and the install-failure message should still include the numeric error code.

In the driver step of the connection flow, each task is built with the same trailing argument: `CDB.I`. That applies to `DriverDownloader`, `DeviceSoftwareLoader` and `CloudDriverInstallTask`. The same argument is also passed to the download service's `Create` call and to `ResourceCopySync` in the package download code. When an install fails, the error text is built as `NWB.I(StringTable.Get(8788), errorCode)`. In the parsing helper in the `DeviceConnection` namespace, two early exits return `TWB.I`: one when the marker index is negative, and one when the character after `index += 15` is 'n' or 'N'. All of these come from namespace `A`, either through `using A;` or through the qualified name `A.CDB.I`, and those are the only reasons these files depend on that namespace.

The plan is to pass `null` for the trailing constructor argument wherever `CDB.I` appears. Apart from `Downloads.Create`, whose preceding slot is `DownloadOptions.FirstCache`, those calls already take `null` in the preceding slot, so I expect they are optional hooks. I still need to check that each of `DriverDownloader`, `DeviceSoftwareLoader`, `CloudDriverInstallTask`, `ResourceCopySync` and `Downloads.Create` accepts `null` there without throwing. I could write a small local replacement for the `A` members instead. I'm not doing that because it would keep an opaque indirection whose purpose I can't explain.

For the install-failure message, I'll append `errorCode` directly to `StringTable.Get(8788)`. `NWB.I` probably formatted the number into the string. If string 8788 contains a placeholder, plain concatenation will leave that placeholder in the text, so I need to look at that table entry. The goal is only that the code appears in the reported step info.

The two early returns in the parser will return `null` instead of `TWB.I`. This is the riskiest part. Every caller has to be checked for dereferencing the result without a null check, since a sentinel object may have hidden such dereferences until now. I also want to confirm the method's return type allows `null`.

Each of the three files also drops `using A;`. After that, a build must show no remaining references to the namespace. Tests should cover these cases:
- the parser returns `null` when the marker is missing;
- the parser returns `null` when the character at the offset is 'n' or 'N';
- the parser still parses the 16-hex-digit value in the normal case;
- a failed install records step info containing the error code;
- the download, install and cloud-install tasks can be constructed and run with the new `null` argument.